Workers have no way to pick up three kinds of hauling work on their own. Loose items that a stockpile accepts stay where they lie. Items marked for loading never get carried to the ship. Conveyor belt lines that could take an item stay empty.

Each of these should become a task a worker can take: fetch the item, walk it to the right place, and put it down or load it. When there is no such work the worker should get nothing, so it can move on to something else. Without this, players have to move goods by hand.

The logistics behaviours today build only one kind of fetch-and-carry task, driven by a logistics job segment. It chains four actions: go to the item, pick it up, go to the target tile, drop it. There is also a `CanBeLoadedOn` check for conveyor belts. Nothing turns a stockpile's wishes, the ship's loading jobs, or an idle belt into a task. I'll add one behaviour for each. All three follow the same four-step pattern and return null when there is nothing to do, so the caller can fall through to other behaviours.

For stockpiling, I walk the non-null stockpile zones in order. For each zone I take the candidate items nearest first, by squared distance to the actor. A separate query gives the candidates: items that are non-null, `Available()`, reachable by the actor, not already stored according to `zoneManager.NotStored`, wanted by the zone, and within what the zone can still take of that object type. For each item I ask the zone for a free tile of its type that the actor can reach. The first hit becomes a goto/pickup/goto/drop task. This means the first zone that can take anything wins, even if a later zone has a closer item. I could rank over every zone-item pair instead, but honouring zone order is simpler and predictable. An item with no reachable free tile in a zone is skipped rather than ending the search.

Loading is the reverse of unloading, which probably already exists as a behaviour. If there is no `ShipCC.instance`, I return null. Otherwise I pick the nearest loading job whose game object is available and reachable. For the drop-off spot near the ship I first look, within 30 tiles, for a tile the actor can reach that is also walkable. Failing that, I take any walkable tile within the same range. The final goto uses extra arguments (true, 1f, false). Their exact meaning is unclear and still needs a look at `Goto.Init`'s signature. The last action is a load into the ship, not a drop.

For belts, I take the first non-null belt that `CanBeLoadedOn` accepts and that the actor can reach. Then I choose the available, reachable item that is not already on a belt and is nearest to that belt, not to the actor. Ranking from the belt keeps the walk from the pickup to the belt short. The drop step is `DropOntoBelt`, created through `diContainer.Instantiate` because there seems to be no pool for it. I should confirm that this is acceptable for allocation.

Supporting work: `IEnumerable` needs `System.Collections.Generic`. I pass the range to `NearestTileWhere` by position, and other callers name that parameter `maxrange`, so I'll check it is the third parameter. The new behaviours also have to be registered wherever actors' behaviour lists are put together, which still needs a look.

Tests should pin down the following:
- Stockpiling returns null when no zone wants an item.
- It skips items that are already stored, unavailable or unreachable.
- It picks the nearest item and targets a free tile of the matching type.
- Loading returns null without a ship or without loading jobs.
- Loading uses the fallback tile when no reachable walkable tile exists.
- Belt loading returns null with no eligible belt, and ignores items already on a belt.